The measurement deletion service in the shared MeasurementCommon code does not build cleanly everywhere it is compiled. Its save calls name the unit-of-work flag `saveHistory`, while a sibling service names it `saveAuditInfo`, so the parameter name probably differs between the unit-of-work definitions the code is built against. The chunked deletes rely on a `Split` extension call that probably resolves ambiguously or not at all in some consumers. The code should compile in every project that includes it. Saves must still skip history, and deletes must still run in 1000-id chunks.

Today this service deletes measurement data in two styles. The simple paths load entities, queue them with `RemoveRange` and then call `_uow.CompleteAsync(saveHistory: false)`. This happens for the measurement-set delete, `DeleteMeasurementsAndRelatedAsync`, and the two clean-up helpers for auxiliary and unassigned tools. The batch path in `DeleteMeasurementBatchesAndRelatedAsync` runs inside one transaction. It walks id arrays through `measurementIds.Split(1000)` and similar calls and issues repository deletes per chunk: measurements, conditions, fields, tool ranges, then points, sets and batches, in that order.

The build problem probably comes from depending on names that are not the same in every build of this shared code. The neighbouring measurement-batch service passes the same flag as `saveAuditInfo: false`. That is a strong hint that the `CompleteAsync` parameter is called `saveHistory` in one unit-of-work definition and `saveAuditInfo` in another. A named argument binds by name, so each call site only compiles against one of them. Passing the value by position binds it to the first parameter whatever it is called, so `CompleteAsync(false)` works against both. Before I rely on that, I still need to check every `CompleteAsync` definition and confirm that the boolean is the first parameter in each. If any of them leads with a different parameter, `false` would fail to compile or, worse, bind to the wrong thing.

For `Split`, the extension form probably resolves to more than one candidate in some consumer, or the right extension is not in scope there. Writing `CollectionExtension.Split(measurementIds, 1000)` names the intended method directly, so overload resolution cannot wander. I prefer that to renaming the helper or juggling `using` directives per project, because it keeps the call explicit and needs no change in the shared helper. I should confirm that `CollectionExtension` is reachable from this namespace in every project that builds the file.

Behaviour must not move. Each save still passes `false`, so history or audit info is still skipped. The chunk size stays at 1000, so, as the comment says, 2500 measurement ids still become calls of 1000, 1000 and 500 inside the same transaction. The comment promises that dependent rows go first. Points, then sets, then batches, with the earlier steps before them, must keep that order. The comment on the single save in the set delete describes one save writing every queued removal without history, and that still holds.

Other call sites need the same treatment. The batch service's `saveAuditInfo: false` calls become positional as well. An interface method in the Sydabex services, `GetMeasurementConditionModelsAsync`, gains `params` on its `int[]` parameter so callers can pass loose ids. Its implementation probably has to match, and that still needs a look. I should also search the project for any other named `saveHistory:` or `saveAuditInfo:` arguments and any remaining extension-style `.Split(1000)` calls on id arrays.

A test should pin down behaviour rather than syntax. Deleting measurement batches with more than 1000 related ids should cause the repository delete calls to arrive in chunks of at most 1000 that cover every id exactly once. The points-before-sets-before-batches order should hold. The simple delete paths should call `CompleteAsync` once with the flag set to `false`. Building both consuming projects is the real check that the naming problem is gone.